The search query code no longer builds cleanly against the reworked search UI. The advanced and predefined search pieces are now imported as types, not namespaces. The filter-type key for the UI filter dictionary is also spelled inconsistently: this file writes the TORTEZA.SysMessagingItems form, while a sibling user control writes the PrinoVex.ISearch.ISearch form for the same dictionary. I want this file to compile against the new layout and to name the filter type the same way as the rest of the search UI. Global, None and attachment filters must still reach the query exactly as before.

Right now the file brings in SelriVel.Tools.SearchUI.UserControls.AdvanceSearch and ...PreDefinedSearch with plain using directives, treating them as namespaces. Everywhere it touches p_objQueryBuilder.m_filtersFromUI, it spells the inner key out in full as TORTEZA.SysMessagingItems.FilterType. That covers the Global and None lookups for the requested item type and the ATTACHMENT fallback, which both feed ArrayLists into ISearch.SearchFilterItem.GlobalQuery. It also covers the two later loops that pull the None list out of each KeyValuePair<MessagingItemType, Dictionary<..., ArrayList>>.

The need comes from how the search UI is being restructured. AdvanceSearch and PreDefinedSearch now need to be referenced as types, so a namespace using on them is wrong and I switch both to using static. That brings their static members and nested types into scope without qualification.

The bigger issue is the key type. The sibling user control's AssignValuesControl declared the same m_filtersFromUI shape with PrinoVex.ISearch.ISearch.FilterType, while this file says TORTEZA.SysMessagingItems.FilterType. Both cannot match the single declaration on QueryBuilderClass. Rather than pick one long spelling and push it everywhere, I write the bare FilterType in both places. The usings in scope in each file then decide which type is meant. The sibling control is moving to the same short form at the same time.

The alternative the code itself suggests is to keep full qualification and just correct the namespace. I'd rather not. The long names are exactly what diverged, and they clutter already dense indexer chains like m_filtersFromUI[p_messaingItemType][FilterType.Global]. The risk with the short name is ambiguity. This file imports both TORTEZA.SysMessagingItems and PrinoVex.ISearch, and now also the static members of the two search types. If more than one of those exposes a FilterType, the bare name stops compiling. Before I finish I still need to look at which of them actually defines it, and probably add an alias if two do. The same check applies to MessagingItemType, which is already written unqualified here.

Behaviour should not move at all. Each read of Global or None stays guarded by ContainsKey in the query-building branches. In the later loops, the None lookup is also guarded, and a missing entry still leaves Filters null for the existing null handling to deal with. The branch order stays as it is: the requested item type first, then the ATTACHMENT fallback. Global filters are still appended before None filters into ListArray before the cast to ISearch.Filter[]. Nothing else in the file needs to change beyond the usings and these key references. Other files that name the key type explicitly, or import the two search pieces as namespaces, probably need the same treatment and still need a look.

A test should build a QueryBuilderClass whose m_filtersFromUI holds Global and None lists for one item type and check that GlobalQuery contains both sets in that order. It should repeat this with only an ATTACHMENT entry to exercise the fallback branch. It should also check that the later loops pick up the None filters for every item type while tolerating a type with no None entry. A build of the whole search UI is the main guard that FilterType and MessagingItemType resolve to the same types the dictionary was declared with.